The device-sync routine in the ribbon setup view model, HandleDeviceChange, uses terse local names that make it harder to read: deviceid holds an array of ids, ssd is a session data lock, and tbr is the entry about to be removed. Anyone reviewing the removal and add passes has to work out what each abbreviation means. I want these locals renamed to names that say what they hold. Behaviour must not change at all, because this routine keeps the UI-bound device list in step with the session's connected devices.

HandleDeviceChange first snapshots the current view-model device ids into existing. Under a SessionDataLock it then snapshots the session's device ids. It removes view models whose id is no longer present, disposing each one before removing it from _devices. Last, it adds view models for ids that are new, looking each device up again and skipping any that come back null. Both passes run through a SessionSharedDataUnlockAndInvoke wrap on the main thread. The logic is sound. The problem is only readability. deviceid is singular but holds an array, which reads badly next to the loop variable id. ssd has no obvious meaning and clashes in spirit with the type name SessionSharedData. tbr presumably means "to be removed", but nobody can tell that at a glance.

I will rename deviceid to deviceIds, ssd to dataLock, and tbr to toRemove. The plural says the first is a collection. dataLock describes the variable's role as the held lock, and it reads naturally in dataLock.D.Devices and in the wrap constructors. toRemove matches the comment about disposing before removal. I considered also renaming existing, data, dev and wrap, but those are already clear, so I leave them alone to keep the change small. I also don't want to restructure anything, such as merging the two main-thread invocations, because that would mix a behavioural change into a rename.

Every use has to follow the rename. The lambdas capture these locals, so each reference inside them must be updated too: the Contains check in the removal pass, the Dispose and Remove of the entry being removed, the foreach over the snapshot in the add pass, and the re-lookup through the lock's D.Devices; both wrap constructions outside the lambdas change as well. If any reference is missed, the build fails, so the compiler catches a partial rename. The existing comments talk about behaviour rather than variable names, so they can stay as they are.

No test should need changing, since nothing observable moves. The behaviour worth protecting stays the same: a disconnected device's view model is disposed and removed, a newly connected one is added, and a device that disappears between the snapshot and the add pass is skipped. If tests for this sync exist, they should still pass as they are.